In ViolinPlotFrm, the code that shows or hides the box-plot panels reaches each panel through a getter call such as GetPanelControl43() instead of using the panel directly. This makes the toggling code noisier than the rest of the form's code. It should use the form's controls directly. Hiding and showing of the eight panels must not change.

Right now the Select Case on _violinPlot.Box.NumSections handles two values. For 0 it sets Visible to False on eight panels, and for 1 it sets Visible to True on the same eight. Every panel is reached through a Get...() accessor: PanelControl43, Panel75, PanelControl47, PanelControl49, Panel25, Panel9, PanelControl51 and PanelControl55. Those wrappers add indirection and hide that these are plain form controls. I'll reference the controls by name instead. The set of panels and the True/False values in each branch stay the same. Any other NumSections value still falls through the Select Case untouched.

This only works if the form exposes fields named PanelControl43, Panel75 and so on. I need to check that in the designer partial class and add them there if they're missing. Once nothing calls the Get...() accessors, they can probably go, but I'll search the project for other callers first. The comment asking that the two lists be kept in step still applies, and both lists keep the same eight panels. A test should set NumSections to 0 and then to 1 and check that all eight panels end up hidden and then visible.